The three weighted-draw helpers in M1Game, for gimmick groups, drop items and gacha items, each carry their own full copy of the same logic. Each fills a WeightedRandomPool from a list and draws the requested number of ids, with repeats allowed. Any fix or tweak to how weighted draws work has to be made three times, and the copies can drift apart. I want the three public methods kept with the same names, signatures and results, but with the drawing logic living in one place.

Today each of GetRandomGimmicksFromListByWeight, GetRandomDropItemsFromListByWeight and GetRandomGachaItemsFromListByWeight builds a new WeightedRandomPool. Each adds every element's id and weight to it, then calls pool.Get() count times into a result list. The only differences are the element type (TableGimmickGroups, DropItem, TableGachaItem) and the id field: gimmick_id for gimmicks and item_id for the other two. The weight field is called weight in all three. The duplication exists because the types share no common interface.

I'll pull the loop into one private helper that takes a list of id/weight pairs. Each public method then maps its list with ConvertAll into two-element int arrays. I could introduce an interface on the three table types, or a generic helper with id and weight selector delegates. The interface means touching data classes that may be generated or shared elsewhere, which I'd rather not do in this change. The int-array pair is crude but keeps everything inside this file. It also needs no new types, and the extra allocation is trivial next to the draw itself. The gacha method's doc comment moves to the helper and becomes generic. The callers' signatures stay the same, so no other code should need to change.

Behavior should stay identical. Pool contents and insertion order match the original foreach, and the draw loop is the same. With count of zero or less, the loop still doesn't run and an empty list comes back. An empty input list hands pool.Get() an empty pool, just as before, so whatever that did, it still does. A test should seed the random source if it can, or use a single-element list. It should then check that each public method returns count copies of the right id field, and that a zero-weight entry never appears.